The list layout code, like several other layout classes, has small readability problems. It keeps a redundant local copy of the x coordinate before drawing bullets, sets a FontStyle from a bare 0, and names a local buffer with a field-style underscore. These should be tidied up without changing rendering or behaviour.

In the list item drawing loop, the first line copies x into x2 only to pass it straight to DrawBullet. That copy adds nothing, so I pass x directly and keep y2, which really is computed as y plus block.Top. In the font setup, fontStyle starts as the literal 0. FontStyle.Regular is the same value and says what is meant, and the text layout code gets the same treatment. In the buffer growth routine, the temporary array is called _newBuffer, which reads like a field next to _buffer and _capacity. I rename it newBuffer, matching the command buffer elsewhere.

None of this should change output. The bullet still gets the same coordinates and index, the style still starts as regular before local font flags are applied, and the copy loop over _size is unchanged. I am not restructuring anything beyond renames and removing dead locals. Rendering tests for lists, and a resize test that checks items survive growth, should pass unchanged.